The range-check guard is called with differently named bounds in different places: min/max in the parcel stream reader and minimum/maximum in the control-parcel code. The guard's bound parameters should have one clear naming, lowerBound and upperBound, everywhere. This keeps call sites readable and keeps the build working.

In ReadBytesAsync, after the null check on buffer, offset is validated against bounds 0 and buffer.Length - 1, and count against 1 and buffer.Length. Both calls pass the bounds to ThrowIfOutOfBounds as named arguments min and max. Other callers spell the same arguments minimum and maximum. The guard's parameters are probably being renamed to lowerBound and upperBound. Named arguments bind to parameter names at compile time, so every call site that names them has to follow, or it stops compiling.

I will keep named arguments and not switch to positional ones. The names document which value is the lower and which the upper limit, and they stop the two from being swapped silently. The bound values themselves stay exactly as they are. Whatever inclusivity the guard applies is unchanged, so behaviour should not move. A test should pin this down by covering the edges for both parameters. For offset that means -1, 0, buffer.Length - 1 and buffer.Length. For count it means 0, 1, buffer.Length and buffer.Length + 1. I still need to search the rest of the project for remaining min:, max:, minimum: or maximum: callers of the guard.